Two methods read settings from HKLM: the file transfer web service URL (FTWSUrl) and the log path (logPath). Each opens a registry key and never closes it, so handles leak every time they are called. Release the key after each read, and keep the results the same.

Both methods call Registry.LocalMachine.OpenSubKey(_key), read a single value, and then drop the RegistryKey without disposing it. RegistryKey holds a native handle, so it stays open until the finalizer runs. These lookups probably happen often, so the handles pile up. I could call Close after the read, but then an exception from GetValue would skip it unless I add a finally block. Wrapping each key in a using block is shorter and releases the handle on every path.

The reads stay exactly the same, including the FTWSUrl default and the plain logPath read. If OpenSubKey returns null, GetValue still throws a NullReferenceException, and the existing catch still handles it, since using with a null resource does not throw on dispose. A test should check that both values come back the same when the key is present, and that a missing key still falls through to the catch.